Configuring a new embedded browser's settings (web security, JavaScript, plugins, file access from file URLs) forces callers to use CefSharp's own state type, so every consumer of the integration needs a CefSharp reference. These settings should use the integration's own state values so consumers stay independent of CefSharp.

When settings are supplied, the code copies WebSecurity, Javascript, Plugins and FileAccessFromFileUrls from the caller's WBIBrowserSettings straight into a new CefSharp BrowserSettings. That only compiles because those properties are typed as CefSharp's CefState. Once WBIBrowserSettings exposes WBICefState, with Default, Enabled and Disabled, the direct assignments stop compiling. So each value has to be turned back into a CefState where the BrowserSettings is built.

I'll cast each value to CefState instead of writing a switch per property. This works only if both enums have the same underlying values, which I expect because WBICefState keeps the order Default, Enabled, Disabled. I still need to check that against CefSharp's CefState. A cast passes undefined numbers through unchanged, which I accept here.

Callers that set these properties with CefState must move to the new enum. A test should pin down that each WBICefState member becomes the matching CefState.